In the image service, the PNG and GIF upload helpers store the result of UploadToUrlReturnRequest in a temporary local only to return it on the next line. Return the request directly so the code is shorter and easier to read, with no change in behaviour.

Both upload paths in RemoteImageService follow the same shape. Inside a try block they produce bytes: the texture is encoded with EncodeToPNG, or the GIF is read with File.ReadAllBytes from CaptureTheGIF.filePath. They pass those bytes to UploadToUrlReturnRequest, assign the result to a local HTTP.Request named ret, and return it. The empty catch then falls through to return null. The local variable adds nothing. It is not logged, checked or changed, so returning the call's result directly does exactly the same thing.

Behaviour has to stay identical. An exception thrown while producing the bytes or starting the upload must still be swallowed and turned into a null return, so the try/catch and the trailing return null stay as they are. I am deliberately leaving the broad catch alone; this is a readability cleanup only. No test is really needed beyond making sure it compiles. A check that a successful upload returns a non-null request, and that a failure returns null, would still apply.